The care tests never check that a patient event keeps its audit fields (result, time and auditing doctor) once saved. If their mapping is wrong, saved values could be dropped or come back changed without anyone noticing. I want a test proving all three survive a save and reload.

The tests in this class save a seeded org, patient and event through Db helpers, then read them back in a fresh context. None of them sets audit_result, audit_time or audit_doctor on patient_event. A column-name or type mistake on those fields would pass unnoticed. Related tests in other areas are also being extended to cover unexercised columns, such as image_hotspots and related_card_id on questions, and the referral–event links.

I'll create a doctor with Db.NewUser and give it an explicit Guid, because I need to know its id when I assert. I add the doctor and the event in the same context so the audit_doctor reference resolves on insert. audit_time is a fixed DateTime with no sub-second part, so comparing it exactly should not run into precision problems. Reading back in a second context makes sure the values come from the database and not from the change tracker. I compare all three fields as one tuple, so a single assertion pins them down together.